The Connect/B2C API controller leans on e-invoice, finance, stock, background-job and identity code it no longer uses, and channel orders lack proper delivery and billing address shapes. The controller should build against only what it needs, so settings and order endpoints stay simple to test.

Today the controller imports the Giden, FinansalIslemler and StokIslemleri model namespaces, the Processes namespace, Hangfire and Hangfire.Server, and Microsoft.AspNet.Identity. It also aliases Aciklama to the Genel model. That alias was probably there to settle a name clash with one of those other namespaces. Once the endpoints work on the Connect order address models and the provider credential models, those imports have nothing left to serve. Cutting them down to Connect, Genel, Kernel, Results, tokens, Newtonsoft, cryptography and Web.Http keeps the controller's dependencies honest. Shuffling the code around would not do that.

Before dropping things, I still need to check a few points. No BackgroundJob, PerformContext or GetUserId calls should remain. Aciklama must now resolve only to the Genel type and not collide with a type in the remaining namespaces. Nothing from the stock or finance models should be used in signatures. Tests should pin down two areas: the thirt-party settings save, list, edit and delete cycle with another company's setting refused, and B2C order saving, where delivery and billing address fields, including the tax number, are kept and read back.